The event history on a device's status page shows every logger entry again each time it refreshes. The page appends what it receives to what it already shows, so old events pile up as duplicates. Each refresh should add only events not shown before.

Today EventHistoryReader.BeginReadAsync connects on first use, calls device.ReadLogger() and hands the whole list to the callback. The page adds whatever it gets to its list, so every refresh repeats all earlier entries. I could make the page clear and redraw its list instead. But since the page appends, the simpler fix is for the reader to remember the newest TimeStamp it has passed on. I keep it in a field that starts at DateTime.MinValue, filter with FindAll on TimeStamp greater than that value, then raise the field to the largest stamp in the filtered batch.

One edge case: an event with exactly the same time stamp as the newest earlier one is dropped by the strict greater-than. I need to check whether the logger can produce equal stamps. The reader instance has to live as long as the page for the field to mean anything, which still needs a look. A test should trigger events, refresh twice, and check that the second refresh adds only the new event and no duplicates.